Selection dialogs can be confirmed and closed at the same moment. A user taps Yes and then quickly presses the back key while the dialog is still closing. The tests never cover this race, so a crash or a lost selection could go unnoticed. The UI tests need a step that reproduces this double action.

The shared user-step helpers have Run, which executes scripted commands such as "tap X", and Login. Each command waits for its effect before the next one runs. Because of that, no step can press back while a page is still closing. The select dialogs confirm on Yes and pop themselves. If back arrives during that pop, the page might be popped twice or the chosen value might be dropped. I want a helper that does both actions inside one host.Invoke with nothing in between.

It captures the page first with Screen.TopPage, before the tap starts closing it. Then it calls Screen.TapAction on the first control that Screen.Find matches for the text. Then it calls SendBackButtonPressed on the captured page. Using the captured page matters: after the pop starts, TopPage might already return the form underneath. The First() call needs System.Linq. In the tests, Yes is replaced with this helper, followed by "wait". The assertions should check that the form still shows the picked values, such as Entry "Berlin" or Entry "Work".